Several parts of the day and night loop break or give nothing back. After a won night and the morning screen, starting the next day does not properly begin a second day with fresh missions. A won night should give the player the experience of the killed units (enough to reach the next level), grant its loot, move the kill goal to its next level, and record each unit type met that night as discovered, once per type. When a lost night is restarted, the rebuilt main building should give its storage back to the village. Without these, progression stalls after the first night.

Today the continue action on the start-day screen reads the start-day answer from the UI context and queues a proceed-with-day command with it, but leaves that answer in place. On the second morning the stale first-day answer is probably still there, so the client may show or proceed with the old day instead of the server's new one. The old missions come back and the new ones never arrive. The fix is for the continue action to remove the start-day info once it is used, so the next day's answer takes its place.

The won night's rewards are thin as well. A NightExperience component exists in the statistics context, but nothing builds it: it has no add or replace helpers. The night result's player experience is therefore probably empty, and the level-up never happens. I will add a reactive system on KilledBy that takes the dead unit's experienceOnDeath and adds it to a per-instigator entry, found with GetEntityWithNightExperience and created when missing. New entries get marked to be destroyed on both start day and start night, so each night counts on its own like the other night records. That needs the AddNightExperience and ReplaceNightExperience helpers. I prefer crediting the kill when KilledBy is set over summing at the win. By the time the night ends the dead units have likely despawned, and keying by instigator keeps the data ready for per-unit awards later.

Nothing records discovered units yet either. A reactive system on Unit entities, filtered to those with a template while the core has a night, records the template through the statistics service unless a DiscoveredUnit entry for it already exists. The check against the existing group is what keeps each template to one record when many units of the same type spawn. I still need to look at whether DiscoveredUnit entries are cleared between nights, because that decides whether "once" means once per night or once overall.

After a defeat, fallen buildings' storage is taken from the village, but the restart rebuilds the main building without returning it. I will react to the RestartNightResponseCommand while a night is on. For each MainBuildingDestroyed and BuildingDestroyed statistic, the system looks up the building's balance values and queues an AddVillageStorageCommand with its storage. I could return the storage when the rebuilt building spawns, but the destroyed-building statistics already list exactly what fell and gets rebuilt. Driving it from the restart answer pairs the return with that record, and it does not depend on how the respawn creates the entity. I need to check that those statistics are still present when the response arrives.

For the tests, a WinTheNight helper starts the night and plays single frames, up to 600, until Core.isWin. It asserts the win, then plays 30 more frames for the server's answer. A second-day test records the first day's mission ids, wins the night, continues, and checks it is morning with no game time. It then starts the day and expects day state, game time on the date's day, no exceptions, and at least one mission id that the first day did not have.

A reward test hooks OnEntityAdded on the group of units with template and experience on death, gathering templates and summed experience during the night. After the win it checks the following. Discovered records match the template set one for one. The night result's discovered units match that set, and its player experience equals the sum, which must be positive. The player level goes up by one, and wood increases. The kill goal reaches its next level with an initial kill count of 0. The lost-night test gets two additions: max wood drops after the defeat and returns to its earlier value after the restart.